Since the project started using the shared Veldevik.Common.Python types, the bare name ScriptSource in the IronPython script-checking code probably no longer resolves to the DLR hosting type and the project fails to build. The check should compile again and behave exactly as before.

The check creates a fresh IronPython engine, asks the script for its sources through GetSources, and turns each one into a SourceUnit with HostingHelpers.GetSourceUnit. It then compiles that unit with a CompilerContext that reports into the result. Everywhere it writes the bare name ScriptSource and relies on the using directives to pick Microsoft.Scripting.Hosting.ScriptSource. With Veldevik.Common.Python now imported around this namespace, the name probably becomes ambiguous with a type from there. It may also be confused with the ScriptRun.ScriptSource property, which is an IScriptSource.

I could add a using alias in each file, but an alias hides which type is meant at the point of use. So I write Microsoft.Scripting.Hosting.ScriptSource in full here. I do the same in the abstract GetSources, in the string and file overrides, and in the file version's Execute loop, so the signatures still match. Nothing about behaviour should change. A test should confirm that the project builds and that checking a faulty string script and a faulty file script still reports diagnostics, with no file name for the string source.